In the Wilderness_49 wave script, the coroutine called SlimeCoroutine has a name that does not match what the wave spawns, which makes the spawn sequence hard to follow. It should be named for the enemies it actually creates, with no change to gameplay.

In Wilderness_49, the main coroutine does the following in order. It waits for the skeleton batch. It starts the big skeletons without waiting. It waits on SlimeCoroutine, which loops twice. Then it starts FlowerCoroutine. The loop body probably spawns fat giants rather than slimes, so anyone reading the level order is misled. Wilderness_48 has the same copy-pasted SlimeCoroutine, and I am fixing that alongside.

I will do a plain rename of the method and its one call site and leave the body untouched. The method belongs to this class and is not overridden, so nothing else should reference it. I still need to search the project for other references to make sure. Timing stays the same, because the call is still yielded before FlowerCoroutine starts. There is no behaviour to test. A compile and a playthrough of the level, checking that the spawn order and wave counts are unchanged, are enough.